Several scanner operations in this RSM communication class branch straight to local CoreScanner helpers when direct access applies. They do this through a needless variable: SetScannerAttributes-style setting, ActivateNewFirmware, SetScannerDefaults and RebootDevice each declare or assign a response, then immediately return it. This clutters the early-exit paths and makes the methods harder to scan. They should hand back the local helper's result directly. Behaviour and return values must stay exactly as they are.

Four methods share one early exit: if directCoreScannerAccess is set, IsLocalScanner(scanner) is true and IsCoreScannerAvailable() holds, they call a local helper. The helpers are SetLocalScannerAttributes, ActivateNewFirmwareInLocalScanner, SetScannerDefaultsLocalScanner and RebootLocalScanner. Each method stores the result in a ScannerResponse variable and returns it on the next line. In ActivateNewFirmware, SetScannerDefaults and RebootDevice, that variable is declared at the top of the method and looks unused past the early return. SetScannerDefaults already declares its own resp for the remote path, so I want to confirm the others don't read response later before dropping the declaration. I'll return the helper call directly instead. Nothing is computed between the assignment and the return, so evaluation order and the returned object are unchanged. The declared return type stays IScannerResponse, and the helpers return something assignable to ScannerResponse, which satisfies it.

The same tidy-up belongs in the sibling class that registers hosts and subscribes to events. There, CONNECTION_FAILURE and EVENT_SUBSCRIPTION_FAILURE are copied into throwaway locals only to be passed to new Exception(...) or Log(...). Using the constants inline keeps the messages identical. This is purely structural, so existing tests of the local and remote paths should pass untouched. At most, a test can check that each of the four methods returns the local helper's response when the direct-access conditions are met.